The price-checker's main scanning window no longer builds since shared state and settings moved out of the windows namespace. It still looks up the program-wide connections, flags and settings through the old windows-namespace path. It also calls the item search, the inventory line lookup and the document-type property in ways the current project no longer provides. Scanning is the core of the device, so nothing can be deployed until this window compiles again against the current shared classes. Scanning, sounds, inventory hints and the new-item fallback must behave as before.

This window lives in PriceChecker.Okna. Throughout, it reaches shared state as Okna.Program and Okna.Parametry: the Test flag, IstniejaKodyDostaw, SqlConnTowary, SqlConnTowarySp, PlaySound, NowyTowar and InwentaryzacjaAutoOknoIlosci. Program is now a static class directly in PriceChecker, and Parametry is used unqualified from there, so it probably sits in the same namespace. The Okna-qualified names now point at types that do not exist. Writing plain Program and Parametry fixes this, because lookup from PriceChecker.Okna falls through to the enclosing PriceChecker namespace. I prefer that to fully qualifying every use or adding aliases. Other references in the file already write Program.DokumentInw unqualified, so this matches them.

Two calls do not line up with their callees. The item search behind Parametry.SzukajPoQUALEFEN8 calls ClassSearch.SearchQUALEFEN8, but the search class now exposes the lookup as SearchITM8. I keep the setting's name and only retarget the call. I still need to check that SearchITM8 returns the same item shape, and that its Found flag means the same thing. Otherwise the `if (!Item.Found)` fallback to the other searches changes behaviour. The inventory lookup Program.DokumentInw.ZnajdzPozycje is now declared with ref parameters rather than out, so the call site has to pass ref.

The ref change carries a subtle edge case. With out, the callee had to assign every parameter. With ref, ZnajdzPozycje may leave a parameter untouched, for example when it finds no line. podpowiedz and QUALEFEN8 are set to empty strings just before the call, so they are definitely assigned. DID and ILE are declared earlier, and I need to confirm they are initialised. The check `DID > -1` is only correct if DID starts at -1 or below whenever nothing is found. I should also confirm whether ZnajdzPozycje resets DID itself on a miss.

The local typdok copies Program.DokumentInw.Typ into an enumTypDok and no longer compiles against the current document class. As far as I can tell nothing reads it afterwards, so dropping it is cleaner than restoring the property for an unused value. I'll search the rest of that method to be sure.

A test should pin down several behaviours. With Program.Test set, the window prefills textBox1 with 7622210025753. IstniejaKodyDostaw becomes true only when kodydostaw has rows, and keeps its previous value when the query throws. A scan with SzukajPoQUALEFEN8 enabled goes through SearchITM8 first and then falls back. In inventory mode, a code already on the document fills the EAN and the hint, while an unknown code leaves DID at -1. Outside station mode (TrybStacji off), a missing item becomes Parametry.NowyTowar with COLI "0".